When the pool is cleared, the pending list is drained back into the queue without taking any locks. Other threads touching `_PendingActive` or `_Pool` at the same time can corrupt them or lose items. Clearing should be safe to run concurrently with normal pool use.

Right now the clearing routine walks `_PendingActive` backwards. It enqueues each item straight onto `_Pool` and then calls RemoveAt, all with no synchronization. The old comment even says it skips both locks on purpose. If another thread is adding to the pending list or taking from the pool at that moment, the list's count and indices can shift under the loop. The queue's internal state can also be changed by two threads at once. That can throw, drop items, or hand the same item out twice.

I'll hold the `_PendingActive` lock for the whole loop so the indices stay valid. I'll take the `_Pool` lock only around each Enqueue. Items still skip the cleaner, as they do today. Pending is always taken first and pool second, so other code that takes both locks needs checking to confirm it uses the same order, or the two could deadlock. A test should clear the pool while other threads borrow and return items, then check that no item is lost or duplicated.